The mission-queue display code in the FPI class stores the count of queued missions (numMissionsAllowed minus numMissionsPicked from MissionSave) in a local called `instermed`. That name is unclear and says nothing about what the value is. The count drives whether the "nextmissions" pages are shown and what the "+N missions queued" labels say, in both the main view and the pause view. The local should have a name that plainly describes it, so the visibility and pluralisation logic reads correctly. Behaviour must stay exactly the same. This is part of a wider clean-up of cryptic local names.

Two places compute the same value, numMissionsAllowed minus numMissionsPicked, into a local named `instermed`. The first is the routine around line 2871 that refreshes the main-screen queue display. The second is UpdateMissionQueueShownPause. In both, the value controls three things. It decides whether the "nextmissions"/"nextmissions1" pages (or their Pause counterparts) are shown or hidden, depending on whether it is greater than zero. It decides whether the singular or plural localization term is used. And it is put straight into the "+N" description text. Which page pair is used depends on Progress.reachedBag or ngp > 0. The name `instermed` suggests nothing about any of this, and a reader has to work backwards from the subtraction to see that it is the number of missions still queued.

I'm renaming it to `missionsQueued`. That matches the "missions queued desc" terms the value is paired with and the "descriptionForMissionQueue" labels it fills. I could pull the subtraction into a shared property or helper, since both methods repeat it. But that would add a new member and change where the value is read from. The goal here is readability with no change in behaviour, so a local rename is the smallest safe step. A shared helper can come later if these two methods are consolidated.

The declared types stay as they are. The first method uses `var` and the pause method uses `int`. The two methods also word the plural check differently: `< 2` in the first and `<= 1` in the pause version. For the integer count these are equivalent, and I'm leaving both comparisons exactly as written so nothing drifts. The greater-than-zero visibility checks are also untouched. A count of zero therefore still hides the page and would still produce "+0" with the singular term if the text were visible. A negative count, if picks ever exceeded the allowance, would still hide the page and take the singular branch. I'm not changing how either case is handled.

Every use of the local has to be updated in the same pass, including the string concatenations in all four description assignments per method. A missed reference would not compile, so the compiler catches any miss. The tween code between the visibility and text updates, and the early return for the achiev_15_title / 104-picks case in the pause method, do not refer to the local and stay as they are. I should still check the rest of the file for other locals named `instermed` in methods I'm not touching, so the naming ends up consistent. Renaming locals changes no serialized fields or public API, so Unity scenes and prefabs are unaffected.

The same clean-up is happening alongside in other classes. In LocalizedTextMesh.UpdateColor, `g0`/`g` become `tk2dMesh`/`textMesh`. In MultipleGoalsMission2, `lef`/`goa` become `done`/`total`. In MissionStrip2, `nnn`/`nn` become `card`/`number`, and a redundant `this.` qualifier is dropped. Those renames are independent of this file, but they follow the same approach: descriptive names and identical logic.

For verification, a test or manual check should cover the queued count at 0, 1 and 2 or more, in both the reachedBag/ngp branch and the other branch, for both the main and pause views. The page should be hidden at 0 and shown above 0. The label should read "+1" with the singular term and "+2" with the plural term, the same as before the rename.